The lens distortion scale does not ramp across the configured level range. When a level index falls inside a distortion's range, the scale comes out wrong instead of moving smoothly from its start value to its end value. Levels between the start and end index should get a scale interpolated linearly between the configured start and end scale values.

In both places where NYCCameraManager works out the distortion scale, one for TweenInOutLensDistortion and one for SetDistortion, the else branch mixes up its inputs. It subtracts ScaleStartEndValue.x from levelIndex, where it should subtract the start index. It also divides by (ScaleStartEndValue.y − ScaleStartEndValue.x), which is the same as the multiplier next to it, so the two cancel. The result is roughly ScaleStartEndValue.x + levelIndex − ScaleStartEndValue.x. That is a value driven by the level index, not a lerp between the scale values, and it divides by zero when the start and end scales are equal. The correct mapping takes levelIndex against DistortionStartEndIndex and maps it onto ScaleStartEndValue.

I am fixing both copies the same way so the tween path and the direct-set path agree. I am not factoring out a helper, to keep the change small. One edge case still needs a look: if DistortionStartEndIndex.x equals .y, the new denominator is zero. It depends on whether the surrounding conditions keep that case out of this branch. A test should check that the start index gives the start scale, the end index gives the end scale, and the midpoint gives their average.